The masked numeric text boxes on our forms still use the old mask kinds. Position prices, rebate and tax fields use a "Double" mask. The print-count box uses a "DoubleNoBorder" variant. Bill totals use a mask named after one currency, and the skonto percentage uses a "limited decimal" mask. These names describe storage types or a single currency, not what the field means. That makes the forms hard to read and ties money display to euros. Every form should use the current mask kinds, named by meaning (decimal amount, currency amount, percentage), so the forms build and behave the same way everywhere.

Right now every price-like box in this form sets its AlgoMasked to Mask.Double: txtPositionRebatte, txtPositionNettoPrice, txtPositionTaxPrice, txtPositionBruttoPrice and txtPositionPrice. The txtCountOfPrintouts box uses Mask.DoubleNoBorder. All of them share the same AlgoFilter, "[-?0-9\\,\\.]$", and they all have error sounds and the "Verlog" tooltip title. Those surrounding settings stay as they are. Only the mask kind changes.

The underlying need is that the mask vocabulary is moving from type-based names to meaning-based ones. The bill details form shows the pattern. Its end totals go from Mask.Euro to Mask.Currency, and txtSkontoPercent goes from Mask.DecimalLimited to Mask.Percent. The old Double and DoubleNoBorder kinds probably go away along with Euro and DecimalLimited, so each form that still refers to them has to be moved over. Otherwise the designer code won't compile against the Mask enum once it is updated. I still need to confirm how the enum itself is being changed in the control library.

For this form I'm choosing Mask.Decimal for the position fields rather than Mask.Currency. Naming money fields after a currency is what we're leaving behind, and these per-position boxes were plain numeric masks before, not euro masks. Keeping them as Decimal preserves the closest behaviour to what Double did, and the currency-formatted kind stays reserved for the totals, as on the bill form. The rebate field is arguably a percentage, but it used Double, not DecimalLimited, so I don't want to change its validation range as a side effect. The print count also goes to Mask.Decimal, the same numeric kind as the other fields here.

The edge case I'm most unsure about is the "NoBorder" part of DoubleNoBorder. If that variant changed the border or padding of the box, txtCountOfPrintouts may now look different from before. I need to check whether that styling should be set on the control directly instead. I also need to check that Decimal parses the same inputs Double did. That means a comma or a dot as the decimal separator, a leading minus (the filter allows "-"), and empty input, since AlgoIsInputRequired is false on all of these. If Decimal rounds or formats to a fixed number of places where Double did not, net/tax/gross recalculation in the position editor could shift by a cent. The code that reads these boxes back into numbers needs a look too.

Beyond this form, every other designer file that sets AlgoMasked to one of the retired kinds has to be updated in the same sweep. So does any code-behind that switches on Mask values. The library code that maps each kind to its formatting and validation must also support the new kinds. Since AlgoLanguageStrings are loaded from resources per control, I should make sure none of them are keyed by the old mask names.

A test should pin down the behaviour of the position fields under Mask.Decimal. Entering "12,50", "12.50" and "-3" should each give the expected numeric value. Empty input should be accepted without an error sound. The gross price should still equal net plus tax after a round trip through the boxes. For txtCountOfPrintouts, a whole number like "2" should round-trip unchanged. On the bill form, the totals should show currency formatting and the skonto field should accept typical percentage values. Together these catch any behaviour drift hidden behind the renamed kinds.